In the setup dialog, the handler that sends LED brightness is called LEDTrackbar_Scroll, but it is wired to the trackbar's Leave event. The name misleads readers and needs a comment to explain itself. Its name should match the event it handles, with callers and tests kept working.

Right now LEDTrackbar_Scroll is attached only to LEDTrackbar.Leave in the designer code. Its doc comment admits this: it is wired to Leave, not Scroll, and sends brightness once when the trackbar loses focus. Anyone who sees the name will expect per-step updates, and the comment exists only to undo that. Renaming the method to LEDTrackbar_Leave removes the mismatch. I'll trim the comment to the behaviour it describes. I don't want to actually move it to Scroll, because sending on every step is what the design avoids.

The designer line that subscribes the handler has to change as well, or the build breaks. The test is less obvious. It reaches the method by reflection with the name string "LEDTrackbar_Scroll", so it would compile and then fail at runtime with a null method. It needs the new name. It should still set the trackbar to 40, invoke the handler, and check that HINFO reports |2.3.0|40|, which confirms brightness goes out through the Leave handler.